The settings parsing in the VoxelPrint components stores the positions of the colon and the opening bracket in variables called VoxSize_start and VoxSize_end. The names fit only the first setting, the voxel size. The same two variables are reused for layer width, layer height, stop time, the material formulas and print speed, so a reader could think they relate to voxel size. I want the variables renamed to say what they hold, the positions of ":" and "[", in every component that parses settings this way. Parsing behaviour should stay exactly the same.

Right now each settings line is read by the same three steps. The code finds the index of ":" and the index of "[" in settings[i], takes the substring from two characters after the colon up to the bracket, and converts it where a number is needed. In the large component this runs eleven times, for settings[0] through settings[10]. It fills voxelSize, layerWidth, layerHeight, totalLength (multiplied by 1000), density, youngs, poisson, cohesion, friction, dilatation and printspeed. Two other components do the same for settings[0] only, to get voxelSize.

The problem is naming, not behaviour. The variables are declared as VoxSize_start and VoxSize_end at the voxel size step, then reassigned for every later setting. Reading the cohesion or printspeed lines, "VoxSize" points the wrong way, and "start"/"end" hide that they are the positions of two specific delimiters. With a name like colonIndex, the offset of + 2 makes sense: it skips the colon and the character after it, probably a space. With bracketIndex, it is clear the value ends just before the "[".

I could pull the three steps into a small helper that takes a settings line and returns the trimmed value. The repetition clearly suggests it. I am holding back for now. A helper is a larger change across several components, and it would bring up questions about trimming, number parsing and the int versus double conversions, which I do not want to mix with a pure rename. Renaming first keeps this change trivially reviewable. The helper can follow as its own step. So I rename to colonIndex and bracketIndex, keep the declare-once-then-reassign pattern, and touch nothing else on those lines.

Edge cases are unchanged, because the expressions keep the same arithmetic. If a line has no "[" or no ":", IndexOf still returns -1 and Substring will still throw or produce a wrong slice, exactly as before. Convert.ToInt32 and Convert.ToDouble still use the current culture, so a decimal comma or point in the input behaves as it does today. I am not fixing any of that here. It is worth a later look, but it belongs with the helper work.

The other places to update are the two components that parse only settings[0] for voxelSize. One of them goes straight on to build a list of Box objects. The other uses voxelSize to compute safeDist and sets switchCount and countVar. All three should use the same names so the pattern reads the same everywhere. Each variable is local to its method, so there is no risk of a name clash. I should still search the project for any other leftover VoxSize_start or VoxSize_end.

For testing, the useful thing to pin down is that parsed values are identical before and after. Take a representative settings list with entries such as a label, colon, space, value, then a bracketed unit. Check that voxelSize, layerWidth, layerHeight and printspeed come out as the expected integers, and that totalLength is the given value times 1000. Check that the six material strings are taken verbatim up to the bracket. A simple regression check on those outputs across the three components is enough for a rename like this.